On this page of the policy wizard, the Active Directory buttons do nothing when clicked. These are the choose-import-OU button, choose, properties, remove, search and contact properties. Because of this, a user cannot pick the root OU for an import policy or build and trim the list of objects a policy applies to. They also cannot set which AD properties are used for contacts. These buttons should open the usual pickers and dialogs, and the results should be kept on the policy and shown in the form.

Right now every one of these click handlers has an empty body, so the policy's SelectedObjects and ContactAdProperties never change from this page. The list view lvADObjects and the import-OU labels stay empty too. A sibling form has the same handlers and also needs filling, so I want shared helpers on FrmADPicker rather than the same code pasted into each form. There will be four. pick opens the picker modally and returns the checked objects, which is empty after Cancel. pickMore appends newly picked objects, skipping any whose distinguishedName is already present. withoutSelected drops the objects whose distinguished name sits in column 7 of the selected list items. showObjects refills a list view in lvResult's column order, adds the columns if the list has none, and places each item in its class group.

For the import OU I keep only the first picked object, since a root OU is a single choice. I also leave the policy alone when nothing is picked, so Cancel doesn't wipe it. Properties and Search have no separate dialog here, so both simply route to btnADChoose_Click. Contact properties opens FrmADProperties with the current value and writes back strProperties only on OK, then disposes the form. Tests should drive the real modal picker against a DC. They should confirm that a search adds objects to the policy, that picking an object again does not create a duplicate, and that Remove takes off exactly the selected item.